The generated Bond `Read` and `ReadUntagged` methods across the migration code test reader capabilities with an inconsistent set of `Protocol` names. Many of these names do not describe the check being made. Each check should ask the reader for the capability it actually relies on, so that tagged, clone and omitted-field handling are decided correctly and the same way everywhere.

In this file, `Read` decides between tagged and untagged handling with `Protocol.StandardProtocol`. It then clones the reader if `Protocol.KeepTypeCapability` is reported. `ReadUntagged` decides whether to call `ReadFieldOmitted` based on `Protocol.DefaultFieldsOmitted`. The sibling classes use different names for the same two decisions: `Protocol.NoHeaderProtocol`, `SimpleBinaryProtocolV2`, `SuppressResetCalls` or `Pass0WriteVisitor` for cloning, and `Protocol.CompactProtocol`, `MinimalProtocol` or `HandlesMissingFields` for omitted fields. So whether a reader is cloned, or whether omitted fields are honored, depends on an unrelated flag.

The fix is to use one capability per question: `TAGGED` for the branch, `CLONEABLE` before `Clone()`, and `CAN_OMIT_FIELDS` in `ReadUntagged`. Every generated type has to change together. I will not try to map each old name to a nearby equivalent. Tests should check three things: an untagged reader without `CAN_OMIT_FIELDS` never calls `ReadFieldOmitted`, a `CLONEABLE` reader gets cloned, and a non-cloneable one is used as is.